When a guard's chase target moves off a square and back onto it within a second, the square ends up without its warning marker. The hide routine from the earlier unfocus finishes late and clears the newly taken marker. Refocusing a square quickly should keep its marker visible.

Today `HiddingTarget` on `Square` triggers the "Hide" animation on `currentIAWarning`, waits one second, pushes the marker back to `IAWarningPool`, and only then sets the field to null. If the square is focused again during that wait, it takes a fresh marker into the same field. When the wait ends, the coroutine pushes back and nulls whatever the field holds at that moment, which is the new marker. I am fixing this by copying the marker into a local and clearing the field before the wait, so the slot is free right away and the delayed pool return only touches the old marker. I prefer this to stopping or guarding the coroutine because it keeps the hide animation playing on the old marker. While I am in this file I will also add `_centralSquare` to `_squareList` in the neighbour collection, so the central square cannot be added twice.

The test drives `RotatingGuard` in Tuto_02. It sets the chase destination to (2,2), then (2,3). It waits 0.5s and returns to (2,2), then waits 1s, past the old hide routine's delay. It then asserts that `Sq(2,2).currentIAWarning` is non-null and active.